Each key label in the controls options menu looks up the keyboard mapper on its own by searching the scene for a tagged object. The mapper the controls screen already holds should be used instead. That keeps the labels consistent with the screen and avoids a scene search for every label refresh.

Today KeyName in ControlButtonsSubMenu calls GameObject.FindGameObjectWithTag("KeyboardMapper"), gets the KeyboardInputMapper component, and returns an empty string if it finds nothing. Otherwise it formats GetKeyByAction for the action at _index + 1 and the given slot, upper-cased. The constructor already receives the owning GameControlsOptions as parent but throws it away. That parent exposes keyboardInputMapper, so the submenu can keep a reference in _parent and ask that mapper directly. The tag search goes away, and so does the risk of the label reading a different mapper than the screen rebinding keys.

The empty-string fallback disappears too. If _parent.keyboardInputMapper is ever null, KeyName throws instead of showing a blank label. I should check that GameControlsOptions sets that field before any submenu refreshes its labels. A test should confirm that the Main and Alt labels show the upper-cased key names from the parent's mapper for each index and slot.